The client's job-monitoring view models no longer match the job state values they check against. The job state set now appears to use one vocabulary (completed, error, cancelled, created, running), but the code still compares against older names that vary from view to view. The client should build again, and each view should still react correctly when a job finishes, fails, is cancelled or is waiting to start.

The unassigned-order-group deletion view model polls `_jobInfo` and branches on its state. `JobState.Complete` publishes the deleted groups. `Failed` sets the Error state. `Canceled` sets Canceled, clears `IsCanceling` and publishes. `Queued` or `Ready` keeps the view in Processing. Those names appear to come from several older vocabularies. The route deletion view model checks `Ready`/`Initialize`, the planning progress view checks `Succeeded`, and the cache loader checks `New`/`Started`. So the enum was probably unified, leaving these references pointing at members that no longer exist. The fix is to map each old name onto its new counterpart with the same meaning, not to add aliases back into the enum. Aliases would keep the mixed vocabulary alive.

The mapping is: Complete to `Completed`, Failed to `Error`, Canceled to `Cancelled`. Queued and Ready both mean not yet started, so both map to `Created`. Whether a `Running` job should also count as Processing here still needs a look, because the route deletion view model treats `Created` and `Running` that way. The same renaming touches route and stop state checks elsewhere, such as `RouteState.Pending`, `Projected` and `Canceled`, and `StopState.Pending`. Other callers still need a search. A test should drive each job state through the poller and check the resulting view state, that the deletion event fires on Completed and Cancelled, and that `IsCanceling` is cleared.